Year-to-date open-opportunity figures are off near period boundaries. Records created around local midnight at the start or end of the configured year are counted in the wrong period. The dashboard should count by the user's local calendar year, whatever the machine's time zone.

The query bounds come from DateHelper.GetYearStart and GetYearEnd with the format "yyyy-MM-ddTHH:mm:ss.fffZ". In .NET custom formats, Z is not a specifier, so it is copied as a literal. The bounds are probably local midnights, yet they are sent to Salesforce labelled as UTC. That shifts the window by the machine's offset. Switching to "zzz" emits the real local offset, for example +02:00, which SOQL datetime literals accept.

I could convert the bounds to UTC and keep the Z instead. But that means changing DateHelper or wrapping every call, while changing the format is a one-token edit. The same pattern appears in the lead, quote and other opportunity tiles for day, week, month and year, so they all need the fix. A doc comment that mentions a Z suffix needs updating too. Each bound's offset should follow its own date, so a DST change inside the year is handled. A test should check that a generated year-start bound ends in a signed hh:mm offset matching the local zone for that date, and that it still parses back to local midnight.